The StarShow client code compares server result codes against a scattered set of enum names. Examples are StarShowGetAnnRewardsFailed.Succeed, SSQuickFinishRes.QuickFinish_Success, STARSHOW_INVITE_RESULT_OK and ModelUpgradRes.E_ModelUpgradeRes_Success. Each message should have one consistently named result type, with a uniform success value, so that every handler checks success the same way and the code is easier to follow.

In the announcement controller, three handlers decide what to do from a response's result field. The rewards and quick-finish handlers call OnTabMy when m_AnnRewardsRes or m_QuickFinishRes equals a "Succeed" member of an enum named …Failed. The execute handler calls ExecuteAnnSuc when m_ExecuteRes equals StarShowExecuteFailed.Succeed. The naming is odd: a type called "Failed" holds the success value. Other StarShow files compare the same kinds of fields against yet other enums, such as SSGetAnnRewardsRes and STARSHOW_*_RESULT. The message result types are being unified into StarShow…Res enums, each with a Success member, so every comparison has to move to the new names together or the build breaks.

Here I only switch the three comparisons to StarShowGetAnnRewardsRes.Success, StarShowQuickFinishRes.Success and StarShowExecuteRes.Success. The branching stays as it is. Other StarShow handlers, such as the moment controller, build tip keys from the enum value's name ("StarShow_InviteFail_" + result). Those keys probably need a look once the member names change. Usings that are no longer needed can go. A test should check that a success response still refreshes the My tab or runs ExecuteAnnSuc.